In a battle, the spawn panel that should appear after the player's character dies never shows up, so the player has no way to pick a respawn from the HUD. The meta data the client loads from its own resources also gets ids counted from zero, and these probably clash with ids the common meta data already holds. The client-loaded ability and game-mode settings are also never sent on as initial data. The spawn panel should work after the configured delay, and the client-loaded data should be consistent.

Right now the HUD part of the pipeline registers the control panel and game message systems, but nothing drives the spawn panel. The settings already carry SpawnPanelAfterDeathDelay, and the setup holds everything such a panel needs: the connection, GUI manager, resource context manager, minimap manager, finish game service, scene hierarchy locator and analytics client. So I'll add the spawn HUD systems from the SpawnPanel UI namespace through their factory, right after BattleControlPanelHudSystem, so they run in the same order as the other HUD systems.

LoadMetaDataFromClientResources is called with new MetaId(0). Since _commonMetaData exposes NextMetaId, the client-loaded entries should start there, so they probably no longer overlap ids that are already handed out. The first id being reused was likely the first sign of trouble.

The ability entities and the BeaconRush settings entity mark their components with ReplicationKind.Meta. The replication set builder then returns early for Meta, so no set holds them and they are never sent. I'll switch them to ReplicationKind.Init and drop the Meta early return, which now throws like any other unexpected kind. The player-state check must also let Init through, or these components fail with "Component is not replicated from client". Other places that still use Meta need a look. A test should pin down three things: the client-loaded ids start at NextMetaId, the ability components land in the Init set, and handling player state accepts them.